Checkout crashes with a null reference whenever an order has no detail lines except type "1" entries, such as only the "MMCX" ticket discount. The order summary text also takes its quantity from the very first detail line, which may not be the dish it names. Checkout should succeed, and the summary should describe one dish with its own quantity.

The summary string vmodelcode is built by taking the first detail whose ch_type is not "1" and reading its ch_dishname straight off FirstOrDefault(). When no such detail exists this throws a null reference, and checkout fails before CheckOutAll is ever reached. A second bug sits in the same expression. The quantity comes from sorder.Details.First().num_num, the first detail of any type. That can be a type "1" line, so the name and the count can belong to different rows. If Details is empty, the null reference on ch_dishname is thrown before First() is ever evaluated.

I'll store the filtered result in one local and take both the name and num_num from it. If nothing is found, vmodelcode falls back to an empty string. That matches how vvmodelcode already starts out, and I'd rather use it than throw or add a placeholder text. I should still check what CheckOutAll does with an empty summary. Tests should cover three orders: one with only type "1" details, one with no details, and a mixed one where the first row is type "1", to confirm the count comes from the named dish.